When HP falls below the critical threshold, the low-HP warning flash forces the HP bar's animation type. After HP recovers and the warning fades out, the bar does not return to its earlier animation type and stays on the warning one. It should come back to the type it had before the warning, or to a newer one set meanwhile.

Every frame, the update copies stat._curAniHPType into a local, curHPType. When the fade-in finishes with no alert active (_alertAdv past 1.1f), it writes that local back. While the warning runs, the code further down forces _curAniHPType to 1. So by the frame that restores it, the local already holds the forced 1. The restore writes 1 back onto itself and the original type is lost. The local is taken too late to be useful.

I'll keep the type in a field, _preAlertHPType, that survives across frames. It updates only while _alertDir is 0, so it holds the value from before the warning began. There is one exception. Since only 1 is ever forced, a 0 seen during the warning must have come from stat_1, probably from a heal or a small hit. That 0 is a real new state, so it replaces the saved type. The restore branch then writes the field instead of the local. A test should lower HP below _alertCrit of max, then raise it again, and check the type returns to its pre-warning value. It should also check that a heal during the warning leaves the type at 0 afterwards.